The session manager hard-codes an auto-lock default of 15 minutes, and its comment repeats that figure. If the default in the access settings ever changes, the two can silently disagree. The session manager's starting auto-lock value should always match the settings' own default.

Right now AccessSessionManager's constructor sets AutoLockMinutes to a literal 15. It keeps that value until state is loaded, and then it takes state.AutoLockMinutes. The comment in that load path also says "15". The settings entity probably carries its own default for auto-lock. Having the same number in two places means a change to one will not reach the other, and the comment would drift too. I'll point the constructor at a named default on AccessSettings and reword the comment to refer to that name rather than a number. That keeps one source of truth, and I don't need to construct a throwaway AccessSettings instance just to read a default.

The same cleanup is happening in AccessService, where the literal Id 1 becomes AccessSettings.SingletonId. I still need to check that the entity's property initializer for AutoLockMinutes uses the same constant. A test should assert that a fresh AccessSessionManager reports AutoLockMinutes equal to new AccessSettings().AutoLockMinutes before any state is loaded.